The plan-switching test checks that a layout's tracing image shows again in 2D at the plan's painting size. Today it fakes that state: it writes a PNG to a local path, sets the painting size and copy URL on the controller by hand, and flips the 2D/3D toggles directly. So it never exercises the real path a user takes, where the image comes with a layout hall downloaded from the store and opened from My halls. The test should reach the tracing image through that user flow, so a break in how the hall's image and painting size load is caught.

Right now the second half of the tracing-image check in PlanSwitchTests writes a 400 x 300 png into Application.persistentDataPath. It then sets CloseRegionManager.Instance.paintingImageSize to 200 x 150, points cf.copyUrl at the file and sets drawTo3DToggle and draw2DToggle on. After that it asserts that showCopyImageRect is active, that its sprite is 400 wide and that its sizeDelta is 200 x 150. Every input is planted straight into fields, so the download of the cover, the reading of the Painting size from the hall's house XML and the opening from the hall library are all skipped. A regression in any of those would leave the test green.

I want the state to come from the store instead. The ServerFixture exposes a Store directory, so I keep the fixture in a field, m_Server, and write the png as files/cover.png. I also write files/house_1.xml with a WeddingHall root holding a Painting element at x 200, y 150. Then the test opens the layout hall with id "1" through the library and switches to 2D with the toggle, the way a user does. I put that sequence in a public static helper. It gets the hall library from PlaceThingTests.HallLibrary(true), waits up to 2000 frames for a ShowHallItem whose rDHallItem is a layout with id "1", chooses it through LibraryUi, clicks draw2DToggle and runs ten frames. The helper is public because PlanEditorTests has the same need.

In PlanEditorTests, the ruler test currently just assigns an 800 x 600 sizeDelta to showCopyImageRect. It should instead write an 800 x 600 cover, go through Start and the new helper, and assert the size is 800 x 600 before measuring. Once a real image sits under the plan, it has to let clicks through to the drawing. So the editor scene wiring sets raycastTarget false on the CopyImage Image as well as hiding it at start.

Edge cases: the hall has to be a layout with id "1", or the wait fails with "no hall". The house XML must be named to match that hall, and I write it before opening the hall. The assertions stay as they are. The image shows and is a hall copy image, the sprite is 400 wide and the rect is 200 x 150, which now pins the painting size to the XML rather than to a value set by hand. The hide-on-request checks that follow keep working on the same image.